When I pick a mode in the port 2 report drop-down, the results page that opens is often the wrong one. Flip cycle, for example, does not show the report it wrote (Result10). Both report drop-downs should open the result that was actually written for the chosen mode. Each mode should also let me tick it so the report writer saves the ticked modes.

Right now cboPort1r and cboPort2r are bound straight to the Port1Modes and Port2Modes string arrays. CboPort2r_SelectionChanged builds the Result.html?id=Result… address from cboPort2r.SelectedIndex. Port 2's list is in a different order from port 1's, but result ids follow the index the mode has in port 1's list. So port 2's flip cycle, at index 6 in its own list, writes Result10, and the viewer asks for Result6. Remapping indices inside the handler would hide the rule in arithmetic. Instead, I fill each combo box with CheckBox items whose Content is the mode name and whose Tag is Array.IndexOf(Port1Modes, mode). That way the result id travels with the item. The check box also gives the report writer something to read for which modes to save, which is why plain strings are not enough.

The port 2 handler then reads the Tag of SelectedItem and falls back to -1 when nothing is selected. That keeps the old behaviour for the empty selection that exists when the handlers are attached. A port 2 mode missing from Port1Modes would also be tagged -1, so both lists need checking. The port 1 handler and the report-generation thread probably need the same treatment. A test should check that choosing flip cycle on port 2 loads Result10, and that an empty selection still gives Result-1.